Several of the default naming rules are broken. For the strategic bomber, multirole fighter, naval bomber and CAG wings, the English templates write the ordinal as "%o" without the closing percent sign, so those wings are not named as intended. The Mountaineer Corps rule never fires either, because its condition asks for at least two of "mntdiv", while mountain divisions go by "mtndiv". The default filter set should name these air wings and mountaineer corps correctly out of the box.

The default filter list builds each rule from a name, a short id, a condition and a template string. The CAS wing rule uses properly delimited references such as %n% and %h%. The four rules after it, for STR, FTR, NAV and CAG wings, open their [***] section with "%o" and no closing percent. As I read the reference syntax, a code runs from one % to the next. A bare "%o " probably swallows the following text up to the % of %h%, so the ordinal comes out wrong and the rest of the name is mangled. The German sections of these rules are already well formed, so only the English parts need fixing.

The corps rule for mountaineers checks minf(mntdiv,2). Elsewhere the mountain division id is spelled mtndiv, so this condition probably never matches and mountaineer corps fall through to a later, more generic corps rule. Correcting the id is the whole fix. I am not changing the threshold or the rule's position, since the neighbouring corps rules follow the same pattern. I still need to check that mtndiv is the exact id the division rule registers.

Other files are being reworked at the same time: unit accessors are renamed, the match and count logic changes, and the revision is bumped on bulk replace. This default list only needs the literal corrections. A test should build the defaults and render a strategic bomber wing, confirming the ordinal appears and the text " Strat. Bomber Wing" survives. It should also check that a corps holding two mountain divisions is named Mountaineer Corps rather than a fallback name.